The grammar-loading loop in the speech engine gives every grammar and its recognition handler a "PlayCommand" name, even though it builds a grammar for each speech command in general. It also keeps an unused debug string. This misleads readers. Names should describe any command, and the dead line should go.

For each command `sc`, the loop calls `sc.RebuildGrammar` on a fresh `GrammarBuilder` and wraps the builder in a `Grammar`. It attaches `PlayCommand_SpeechRecognized` to that grammar's `SpeechRecognized` event and loads it into `appRecognizer`. Because the local is named `PlayCommand_Grammar` and the handler is named the same way, the code reads as if only play commands are handled. The handler's own comment describes generic chain matching, so the name is simply stale. The line reading `CommandGrammarBuilder.DebugShowPhrases` into a local `debug` is never used. It was probably left over from inspecting phrases in a debugger.

I'm renaming the local to `CommandGrammar` and the handler to `Command_SpeechRecognized`, and dropping the debug line. Behaviour stays the same: one grammar per command, one handler per grammar. The handler is private, and this file is the only one changing, so I still need to check that nothing else refers to the old name, for example through reflection or a designer file. No new test is needed beyond confirming that a recognized phrase still reaches the renamed handler exactly once.